The main window's code-behind has several readability problems. Communication and data-receive timers use bare millisecond literals: 7000 for VEGATEST, 30000 for other devices, and 10000 after new measurement data. The client-overview patient handler has the cryptic name Coverview_PatientSelected. The COM settings wizard dialog is held in a variable called otherDlg, and a comment misspells SQLite as "SQLLite". I want these cleaned up so the timing values come from the project's shared constants and the names say what they refer to. Behaviour must stay exactly the same.

In OnNewTelegram the main window sets m_lastCommActiveTime for the reporting device. It divides a fixed duration by timerSystem.Interval.Milliseconds, so the entry becomes a countdown in ticks. VEGATEST uses 7000 and every other device uses 30000. The handler for new measurement data does the same for m_iLastDataRecTime with 10000. These numbers appear with no explanation, so a reader cannot tell whether they are meant as milliseconds or how they relate to timeouts elsewhere. The device-scanning window has the same problem with its 3000 timeout, and it is moving to GlobalConstants.DEVICE_SCANNING_TIME. That points me to the same shared helper class.

I will refer to GlobalConstants.COMM_ACTIVE_NOTIFY_TIME_VT, COMM_ACTIVE_NOTIFY_TIME_VC and DATA_REC_NOTIFY_TIME. They need to be defined in GlobalConstants with exactly 7000, 30000 and 10000, and I still have to confirm that file is part of the change. I name them by device family and purpose rather than adding local private constants in this window. The scanning dialog is moving to take its value from GlobalConstants, and other places that track the same notify times can share one definition. The split stays as it is: VEGATEST gets its own constant, and the default branch covers all other deviceType values, not only VC. The suffix is a naming choice, not a change to the switch.

The division is integer division with a TimeSpan's Milliseconds component. If the constants are declared as int, the results are identical, including any truncation. If I declared them as double or float, the assignments to the integer counters would stop compiling or would change rounding. So they have to be int. Milliseconds is the millisecond component of the interval, not its total length. That quirk is already there, and the constant replacement leaves it as it is.

Renaming Coverview_PatientSelected to ClientOverview_PatientSelected makes the handler name match UserControl_ClientOverview. Both the method and its subscription where the overview panel is built must change together. The other view that opens a client window has a handler of the same name, which is renamed the same way, so the naming stays consistent. Neither handler is a XAML-declared event, and both are wired in code. Still, I should search XAML for the old name to be sure nothing references it by string. The handler body, which assigns m_pMDManager.Patient, does not change.

In biGeraeteSuchen_ItemClick, otherDlg becomes dlgComSettings. This is purely local and all three uses have to be updated. The logic around it stays as it is. Measurement evaluation is disabled before the dialog. On OK, all m_lastCommActiveTime entries reset to 0 and updateAllPorts is called. On cancel, evaluation is re-enabled. The unused DXDialogWindow local in this method is left in place. The comment fix from "SQLLite" to "SQLite" only touches the comment text.

There is no behaviour to test beyond equivalence. A useful check is a unit test asserting that the three new constants equal 7000, 30000 and 10000 and are integers. That way a later edit to the shared class cannot silently change the status-indicator timings. Beyond that, a build plus a quick manual run is enough. It should confirm that patient selection in the client overview still sets the patient and that the COM wizard still updates ports.